Inside TutorialScriptFactory, the nested classes that hold the human and AI players for each tutorial lesson's scripted steps have opaque names like kz, la and ld. Nobody can tell which lesson a class drives without reading its methods. They should get descriptive names that say what each lesson covers, with no change in behaviour.

Each of these private sealed nested classes holds two fields, humanPlayer and aiPlayer, plus step methods that read them. The doc comment on kz says it serves the first tutorial lesson and that both fields must be set before any step runs. The names kz, la and ld say nothing. In this file I'm renaming kz to LandAndRaidSteps and la to PoliticsAndMarketTownSteps, constructors included. Because la is a partial class, its other half must get the same name in the same edit, or the compiler will see two separate types. Its methods, such as aiResignsPoliticsBattle, stay in that other half. The ld class there becomes VikingRaidAndCaptureSteps.

Renaming is cheaper than restructuring and keeps the fields and step logic exactly as they are. Every place that creates these classes or refers to their methods has to follow the new names. Those places are probably the lesson-building code in the factory, and I still need to check them. Because the classes are private, nothing outside TutorialScriptFactory can depend on the old names. A clean compile plus the existing tutorial script tests are enough to confirm that behaviour is unchanged.